Item IDs are scattered as bare literals through the UI code. Examples are 20201 for the bomb, 100 for the clear card, 102 for coupons, 10000 for universal pieces, and 2, 5 and 7 for currencies. This makes the intent hard to read and leaves room for mismatches if an ID changes. Every reference to these items should go through one named, shared definition.

In the mining use-bomb panel, InitData passes the literal 20201 twice: once to UIMiningUtil.GetCostItemNum for the cost label, and once to ItemCfgHelper.GetCfg to fill PART_Item. The same number appears in UIMiningUtil.GetUseBombNum, in the buy-bomb panel's DefaultBuy, and in the buy-bomb logic. If one copy drifts, the panel shows a different item from the one that is counted or bought. I am adding named constants to UIBagConst and replacing each literal. I leave the item config alone and don't look IDs up by name at runtime, because these IDs are fixed keys and a compile-time const keeps DefaultBuy a valid const.

Currency IDs should not become new UIBagConst entries. MoneyType already names them, so I cast (int)MoneyType.Power, Diamonds and GuildPoint instead of duplicating them. That needs a check that those enum values really are 5, 2 and 7. The same goes for the new constants: BombID has to stay 20201, ClearCard 100, CouponCard 102 and UniversalPieceID 10000. A simple test asserting those values pins the behaviour so it stays exactly the same.